Amounts parsed from this gateway response are 100 times too large, unlike DoAuthorize, which scales them. Card numbers of 11 to 14 digits are also returned unmasked. Both need fixing so reported amounts are correct and shorter card numbers are masked.

When the response dictionary holds FieldName.Amount, the code parses it and assigns it straight to ret.AuthorizedAmount. The gateway returns the amount in cents, and DoAuthorize already divides by 100, so this path reports a value 100 times too high. I'll divide dAmt by 100 so it matches DoAuthorize, and fix the comment that currently only notes the mismatch. A test should feed an amount string such as "1234" and expect 12.34. A value that fails to parse should still leave AuthorizedAmount unset.

The masking helper keeps the first 6 and last 4 characters of _instr. It only masks when the length is over 14, so numbers of 11 to 14 digits come back in full. I'll lower the bound to over 10. That is the shortest length where the pad of Length − 10 gives at least one X, and the Substring calls stay in range. Tests should check that an 11-digit number gives 6 digits, one X and 4 digits, and that a 10-digit, short or empty input comes back unchanged.